The scene-building code for GameScene is split across partial-class files. Each file wires up its UI buttons in its own way. One file has private Click helpers. The shop file has its own ShopButton helper. The lobby and IAP code chain AddComponent<Button>().onClick.AddListener by hand. "New GameObject, then SetParent" is repeated everywhere. The result is hard to read, and every new screen invites yet another variant. I want one shared way to make a child object and one shared way to attach a click handler, used consistently in every screen file. The built scene should behave exactly as it does now.

In this file, the match screens and comic strip use two private Click overloads. One adds a Button to an existing GameObject and registers a UnityAction. The other first creates a named GameObject under a parent. Both return the Button so callers can keep it, as the win panel does with continueButton, replay, next and toMap. Other partial-class files solve the same problem differently. The shop has ShopButton, which creates the object, adds the Button, then sets the parent. The lobby and IAP code inline AddComponent<Button>().onClick.AddListener. Separately, the two-line pattern of new GameObject followed by transform.SetParent appears for "Panels", "Video Reward", "Win Options", "Indicator", stage containers and the leaderboard entry.

These are all one partial class, so one pair of private static helpers in the shared file is visible to every part. I'll add Child(parent, name) to create and parent an object. I'll also add AddButton in two overloads mirroring Click's signatures. That way the existing call sites only change the name and keep their return values. The named overload composes Child and the GameObject overload. Children, the indexed loop, can be rewritten on top of Child too. I'm choosing AddButton over keeping "Click" because the helper adds a component, and the name should say so.

The obvious alternative is to keep Click here and make the other files call it. But Click lives in this screen-specific file next to BuildMatchScreens, which is an odd home for a helper shared across every screen. I'd rather move it to the general file that already holds Children and the asset helpers, and delete both Click and ShopButton.

There are some edge cases. ShopButton added the Button before parenting, while the new helper parents first. For a fresh GameObject with no other components, the order shouldn't matter for the test scene, though it's worth a glance. I'll leave a few spots alone. The "Tutorial" overlay calls SetActive(false) before SetParent, so I keep it explicit. I also leave the video button inline, since it adds the Button before the VideoRewardButton that provides the listener. The lobby's "Close" uses Inspector.Add<Button> with a multi-line lambda. Inspector.Add may do more than create and parent, so I won't fold that in blindly. The "Yes"/"No" buttons switch from Inspector.Add<Button> to AddButton. That is probably equivalent, but it's worth confirming Inspector.Add has no side effect the scene relies on. This file still uses UnityAction in the lambdas' target types only through the helper signatures. The shared file therefore needs using UnityEngine.Events, and this file's import may become unnecessary.

Other files change alongside this one. The shop file drops ShopButton and its inline AddComponent<Button> calls. The IAP template uses the helper. The lobby uses AddButton and the leaderboard uses Child. In the shared file, the stage container loop uses Child. The same shared file also gains a SetFields helper split out of the asset factory, which is a small unrelated tidy-up.

For tests, the point is that nothing observable changes. Existing scene tests that click through the comic strip, map HUD, win panel, boost panel, shop tabs, chest opening and lobby dialogs should pass untouched. A test worth pinning down checks that AddButton(name, parent, action) produces an object with that exact name, parented under parent, whose Button invokes the action once per click. A second test should check that the GameObject overload returns the Button it added, so that _hideInLastLevel and similar arrays still reference the right objects.